Duration on download items is now a whole number instead of text, and the code that saves and restores the download list no longer builds against it. Single videos and playlists, along with playlist sub-items, need their duration read back from the saved list into the numeric property and written out again as an attribute. The file's import of the download-list view's nested types is also wrong and has to be fixed. Saved queues must survive a restart with titles, formats and durations intact. Otherwise users lose their pending downloads.

Right now this persistence code copies the `duration` value it reads for a video or playlist straight into `item.Duration`. When saving, it passes `item.Duration` directly to `WriteAttributeString`, in the ready-item path, the playlist branch and the single-video branch. That only worked while `Duration` was a string. With the property now an int, every one of those spots is a type error. The file also imports `AlnoZa.Controls.Dl2View` with a plain `using`, but `Dl2View` is a class, not a namespace. Its nested types, such as `DliItemCollection` and `RowActionEventArgs`, can only be brought in scope with `using static`.

The smallest fix that keeps the XML format unchanged is to convert at the boundary. On load I run the attribute value through `Convert.ToInt32`, and on save I write `item.Duration.ToString()`. I could change the reader helpers to parse integers themselves, or store the duration in another form. But the attribute is just text in the manifest, so converting where it crosses into the model keeps the stored format the same. The `Downloads.Persistence` manifest code needs the same treatment, including its sub-item writer, so both writers agree.

The edge cases are in parsing. `Convert.ToInt32` returns 0 for a null string, so a missing attribute becomes 0. It throws on anything non-numeric, though. Manifests written while `Duration` was text may hold values that are not plain integers, and that needs a look before I rely on this. Culture could also matter in both directions, which probably points to the invariant culture. A test should round-trip a video and a playlist through save and load and check that `Duration` comes back equal. It should also cover what happens when the duration attribute is missing.